Several test fixtures each keep their own copy of the helper that places the player and turns it with the stick, and of the loop that reads a dialogue to its end. The dialogue copies have drifted apart: some don't confirm belonging unlocks, and their timings differ. Tests should share one consistent behaviour for both.

Today, at least three fixtures define a private Stand that sets the player's position and taps a left-stick direction, then waits 0.2. They differ only in whether they reach the player through PlayerController.Instance or through a local Player property. The dialogue-reading loops vary more. One fixture taps space, then enter, with 0.3 waits. Another taps only space. A third taps space, waits 0.6 and clicks BelongingConfirm while Unlock.unlocking is true. The first two would probably stall if a dialogue hands out a belonging, because nothing confirms the unlock popup.

I'm moving both into the shared test base as protected members. I'm taking the most complete loop as the single version: capped at 40 rounds, and running while dialogue is active, the game state isn't Default, or BelongingUnlockUI is unlocking. The base class has no Unlock property, so it reads that UI through SingletonFindableMonobehavior. Stand uses PlayerController.Instance, which the local Player properties probably point to as well. Dropping the enter tap needs a check that Grace's menu line still closes with space alone. Every fixture should keep passing afterwards.